The SharePoint export wizard's destination page no longer builds against the shared DataWizard wizard framework. The other SharePoint wizard pages are being moved over to it. The framework's page navigation overrides return int page indices, not short. Its path-validation results also use different names for "bad format", "path does not exist" and "access denied". The destination page should build against the shared framework and keep its current behaviour. That means the same error dialogs for an invalid or inaccessible export path, and the same offer to create a missing one.

DestinationPage overrides OnWizardNext, OnWizardBack and OnWizardSkip with a short return type, the index of the next page to activate. When it validates the export path, it switches on a ValidPathResult. EmptyPath shows the invalid-path message box. MissingPath tries CreateExportPath. AccessDenied shows the inaccessible-path error under the access-denied caption. Those signatures and case names match the old wizard base. The sibling pages (OpenSourcePage, OpenTargetPage, OpenACTSPage and the export options page) are all moving to the base in Valnenix.PowerControls.Controls.DataWizard. There the navigation methods return int and the path results are InvalidPathFormat, PathDoesNotExist and UnauthorizedAccess. Left alone, this page breaks the build.

The fix here is to import the DataWizard namespace, change the three overrides to return int, and rename the three switch cases. I could keep short and cast at each return, but that fights the base signature and gains nothing, since an override has to match the base return type exactly. I also prefer mapping the existing cases onto the new names rather than restructuring the switch. The message boxes, captions and the create-path flow should stay exactly as they are, so users see no difference.

The mapping needs care. The old EmptyPath case becomes InvalidPathFormat, and the "Empty path" comment above it becomes somewhat misleading. I need to check what the new validator returns for an empty string. If it folds empty input into InvalidPathFormat, the user still gets the invalid-path prompt. If it reports empty input some other way, the case would silently fall through to whatever default handling exists. I should also look at how result is computed in this page. OpenSourcePage now calls DirectoryUtilities.IsValidPath instead of an extension method, so this page's call probably needs the same treatment.

Beyond this file, anything that stores the navigation return values in a short, or compares them with short constants, needs a look. Tests should check that each navigation override still returns the expected page index, including the skip path. They should also check that each of the three validation outcomes produces the right dialog, or the create attempt for a missing path. Finally, an empty path should still raise the invalid-path prompt rather than passing as valid.